When a bill is corrected to a customer who was first typed in on that correction and the bill is still paid in full, the new customer never reaches the server. Another counter opening the books doesn't see that party. The corrected bill's customer should always be synced.

Correct in BillingService rebuilds what the corrected bill touches: quantities, accounts, and the party through PartyChanged(d.PartyId, d.Due). The comment on the fix says Save always sends the bill's party, and I'm relying on that. Correct only marks the party when PartyChanged puts it in changedParties. I infer PartyChanged does that only when the due actually moves the party's balance, so with nothing left due a brand-new customer is probably skipped. I should check PartyChanged to confirm. I'll add the billed party to changedParties directly by looking it up in data.Parties, and write it by Id so it doesn't clash with an earlier entry. I won't try to special-case "new" parties. Simply always sending the bill's party matches Save and covers both new and existing customers.

For the test, I'll extend the existing two-counter scenario. I keep the number of the second walk-in save, add a customer the way the till does (MastersService.NextPartyId, added to data.Parties), and correct that bill to the new customer, paid in full. The account balance should still be 1770. The second counter's Parties should now be the new customer's id followed by walkIn.